In the Card class, the private helper that decides whether a card transfer between attack hands goes ahead is called SendMessage. MonoBehaviour already inherits Unity's SendMessage, so anyone reading the drag-and-drop code can easily think it dispatches a Unity message. Please give the helper a name that says what it does. Card behaviour must stay exactly the same.

Right now Card declares a private bool SendMessage that takes an AttackHand.ReceiveCardMessage and switches on it to decide whether the move is allowed. It is called in two places. One is the end-of-drag path, which checks candidateCard.AttackHand.CanReceiveCards(mAttackHandRef) before ReceiveCards. The other is the selection path, which checks AttackHand.CanReceiveCards on the selected card's hand before playing the release sound. Because Component already has an inherited SendMessage, this private method overloads it. It compiles, since the argument is an enum and not a string. But the name hides what the method really does and invites mistakes later. Leaving the name and adding a comment would not fix the confusion at the call sites, so renaming is the cleaner fix.

I'll rename it to CheckReceiveMessage and update both call sites. The method is private, so other files probably need no edits, though I'll search the project for any reflection or string-based use of the name to be sure. The switch body stays as it is, so any side effects it has are kept. The check afterwards is that the project compiles. Dragging a hand onto another card, and the click-to-select path, should accept and reject moves exactly as before.